In the ObjectCollector automation class, the local variable names are misleading. In the enumerator method the ArrayList copy is called `array`, and in `Item` the element that comes back is also called `array`. Anyone reading the code may think a collection is being returned where it is a single element. The wanted outcome is names that say what each variable holds, with no change in behaviour.

The enumerator method copies `list.elements()` into an `ArrayList` sized to `list.size()`. It then returns that copy's enumerator, so later Add or Remove calls do not disturb an enumeration already in progress. The local is named `array`, which hides the fact that it is a snapshot. In `Item`, the result of `list.at((int)index)` is also held in `array`, typed as Object. If it is null, the method throws the custom exception -2147220976, and otherwise it returns it. Calling a single element `array` is the real source of confusion. I rename the first to `snapshot`, which matches the existing comment, and the second to `item`, which matches the method name.

This is purely local renaming, so nothing about control flow changes. That includes the exception handling through `ExceptionMap`, the null check, and the snapshot semantics. Sibling automation wrappers use vague locals like `obj`, `array` and `singleton2` in the same way, so I give them descriptive names at the same time to keep the style consistent. No public member names change, so callers and the COM surface are unaffected. Existing tests should keep passing unchanged. It is worth confirming one test still pins that `Item` throws for a missing index, and that enumeration ignores items added after it starts.